The validation sequence that collects errors from the Location, Font, Axis and Output tabs keeps each step's result in a local called `error1`. The name is misleading. The variable holds whatever the Record step returns, and that value is the literal "OK" on success, so it is not always an error. The other form in the project uses yet another name, `tempString`, for the same role. I want one clear, consistent name for this value in both places so the code is easier to read and compare. Behaviour must not change.

Right now the method builds `writeSAS`, then calls RecordLocationChanges, RecordFontChanges, RecordAxisChanges and RecordOutputChanges in turn. Each result goes into `error1`, and the code tests it against "OK". A Location failure sets `errorString` and `displayTab = tabLocation` by plain assignment. Later failures append with += and fill `displayTab` only while it is still null. RecordMiscChanges runs between Axis and Output and returns nothing that is checked. The only problem is the name: `error1` suggests an error, when most of the time it holds "OK". The "1" suffix also hints at a sibling variable that does not exist.

I am renaming it to `recordResult`, which says what the value is: the outcome of a Record step. The parallel code in the other file uses `tempString`, and that name is just as vague. I will use `recordResult` there too, in both of its blocks, so the two implementations read the same. I will not restructure the sequence into a loop or a helper. That would touch the tab-priority and append semantics that the comments spell out, and it goes beyond a naming cleanup.

Every use must change together: the declaration, the four assignments, the four `.Equals("OK")` checks, and the assignment and appends into `errorString`/`sError`. Any occurrence I miss will fail to compile, so the build is the main check. Tests around this path should stay green unchanged. They should still pin down that messages concatenate in Location, Font, Axis, Output order and that the first failing tab is the one displayed.